The code that scales layout values to the screen is full of casts that do nothing, such as casting an int to double just before dividing it by a double literal. This makes the arithmetic hard to read. It should be simplified so that every computed rectangle stays exactly the same.

In this drawing code, the rectangle for each grid cell is built from rect.X, rect.Y, rect.Width, rect.Height and offset. Its width, height and horizontal offset are scaled by GameConst.ScreenWidth / 800.0 or GameConst.ScreenHeight / 480.0, and each of those divisions first casts the screen dimension to double. GameConst.ScreenHeight is probably an int. Dividing an int by a double literal already promotes it to double, so the cast changes nothing. Dropping it leaves the values and the final (int) truncation as they are.

The same noise appears in the Door, wall-like and small-object constructors and in Backdrop, so I clean those up together. In Backdrop I keep one (double) on tex.Height. Without it, dividing by an int ScreenHeight would become integer division. Casts around ScreenHeight / 3 or / 7 also go, because those are int divisions assigned to int fields anyway. A test should check that rectangles at a few resolutions, for both selected and unselected items, come out unchanged.